When the main dialog opens in network mode with admin locks in place, the Remove button for favourites can still be enabled even though the favourites list is meant to be locked down. Users should not be able to remove shared favourites when an administrator has locked the settings. The button should show as disabled from the moment the dialog opens.

In CdlgMain's load path, the code applies the licence options first. It then applies the admin locks: LockFileFormat when FileFormatLocked is set and LockSaveSettings when SaveSettingsLocked is set. Only after that does it call GetFavourites. The existing comment says the locks come after SetLicenseOptions so they act on controls the licence has already enabled or disabled. GetFavourites runs later and probably resets the enabled state of cmdRemoveFavourite as it fills lstFavourites, which undoes whatever lock touched that button. Most likely that lock is LockSaveSettings, but I still need to check which one does it.

The fix is to call GetFavourites before the lock block, next to the other population steps, so the locks have the last word. I could instead re-disable the button inside GetFavourites when a lock is active, but that spreads lock logic across two places. Reordering keeps to the rule the comment already states. I should check that nothing in the lock routines depends on the favourites being loaded first.

In AdminLicenceTests, the network-mode scenario should capture cmdRemoveFavourite.Enabled when the dialog opens and assert that it is False. That scenario's favourites are "[ None ],Shared" and its locked state is "True/False".